A second confirmation on a card terminal can wrongly report success. Once a payment has been confirmed, calling Confirm again should say there is nothing left to confirm, for every driver and link in the card-payment tests. Otherwise the kiosk may believe a confirmation went through when it did not.

In the PosTerminal driver, `WaitResponse` deliberately leaves `ResponseEvent` signalled after a timeout. Ping, Purchase, the echo test and settlement each reset the event before sending their command. `Confirm` does not: it calls `_lib.PosConfirm()` and waits right away. So if the event is already set, probably from an earlier timeout or response, the wait returns at once and reports the old `AuthCode` instead of the terminal's answer to this confirm. I reset `ResponseEvent` inside the `ExecuteCommand` callback before `PosConfirm`, following the other commands. Resetting before sending matters, because a reply that arrives quickly must not be wiped out. I keep the timeout behaviour as it is, since the other commands are written around it, and I add Confirm to the comment that lists who resets.

In `PaysByCard` I keep the driver object from `Kiosk.Driver(name)` so I can call `Confirm()` on it after the payment is checked. That call should return false: the payment was already confirmed once, presumably inside `Kiosk.Pay`. This covers both the pax and the verifone cases. I still need to check that the other drivers return false on a repeated confirm.